Several tests switch the thread to a comma-decimal locale ("de-DE") to prove that number parsing doesn't depend on the system's locale. Each one spells out the culture assignment inline, in slightly different ways. I want one shared, documented way for tests to say "run the rest of this on a comma locale".

Today each test that checks locale-independence sets System.Globalization.CultureInfo.CurrentCulture to a new "de-DE" CultureInfo by hand. The intent is spelled out differently each time: one has a trailing "// a comma locale" comment, two have none, and the beeper theory folds it into a tuple assignment that also resets its parameter c to "". The reason it matters is easy to lose: the game sets en-us only at startup, so a test that flips the culture mid-run is simulating a player whose decimal separator is a comma.

I'll add a small protected static helper on the shared test base, next to Played and Press. Its doc comment will carry that explanation, and every test will call it instead. A helper beats a constant culture name because the call site then reads as intent. The beeper test needs to become a braced block that calls the helper and then sets c to "" separately. Behaviour stays identical: each test still sets the same culture at the same point. Whether anything restores the culture between tests is probably handled elsewhere and is worth a look.